The sound player misbehaves in several related ways. A sound that finishes fading out still plays silently on its audio source. Unmuting during a timed mute clears the timer but leaves the sound muted and skips any queued play. An instant mute does not silence at once. Non-repeating random clip selection picks the wrong clips. Setting pitch directly ignores the pitch and timescale modifiers. Fade-ins on a stopped sound start from a stale volume. A paused sound stays flagged as paused after playing again. All of these should behave as expected.

Most of these problems come from state that is updated in one place and not kept in step elsewhere. When a fade-out ends, the player clears fadeOut and isPlaying but never stops audioSource, so the clip keeps running underneath. The unmute path only zeroes muteTimer. When the timed mute expires it restores the mute factor and starts a queued play, so an early unmute should do the same at once: set muteModifierLast from the current value, aim muteModifierTarget at 1 with muteFadeInTime, reset muteFadeTimer, call Play(asset) if isQueued and not playing, then clear isQueued. An instant mute sets a zero fade time, but muteModifier is not touched until the next fade update, so I set it to 0 directly and mark volumeDirty.

The non-repeating random draw treats clipIndex as a position in clipIndexOrder. It removes that entry but returns the position, not the clip index stored there. I read the stored value into clipIndex before removing the entry. Reading it after the removal would pick the wrong entry. In the pitch setter, the transition branch reuses transitionTime without resetting transitionTimer or capturing lastVolume, so a transition already in progress would jump. The instant branch writes the raw pitch, dropping pitchModifier and timescalePitch, which the rest of the code probably applies.

On fade-in, lastVolume comes from currentVolume even when nothing is playing, so a restart can start loud. I use 0 unless isPlaying. Play sets isPlaying but leaves isPaused, so I clear it there too. Tests should check that the source is stopped after a fade-out, that an early unmute starts a queued sound and fades back up, that an instant mute applies within the same call, that a non-repeating draw covers every clip before any repeats, and that a fade-in from stopped starts at zero.